The Common business objects carry stale or broken using directives, such as namespaces that no longer exist or are never used, plus needlessly qualified names. These cause build errors and ambiguity. Imports should name only the namespaces each file needs so the project compiles cleanly.

This file imports CSLA.Contrib.ValidationRules and OblaVo.Bacchus.BusinessObjects.Competency. It probably uses neither, and either may fail to resolve now. DoUpdateChildCollections spells its parameter as CSLA.UpdateEventArgs even though CSLA is already imported. The same kind of rot runs across the Common folder: old Core, Security, Versioning and alias directives point at namespaces that have probably been removed or folded into Common. I'm dropping those two imports and adding OblaVo.QueryBuilder, which this file probably needs for a type it refers to. I'm also shortening the parameter to plain UpdateEventArgs.

Trimming imports is better than adding stub namespaces, because stubs would keep the dead references alive. The risk with the shorter name is ambiguity: if QueryBuilder or another imported namespace also defines UpdateEventArgs, the override breaks. I still need to check that. The build is the test, together with confirming that the override still matches the base signature.